The course lookup against SharePoint only works for lists whose columns are literally named wcms_course_id and wcms_course_name. Lists that use other column names return no match or no name, even when the caller passes those names in. The lookup should respect the field names it is given.

The method already receives an idField and a nameField, and it even checks nameField with IsNullOrWhiteSpace before adding the name FieldRef. Yet the CAML it builds ignores both values. The Where clause always compares wcms_course_id, and the ViewFields asks for wcms_course_name whenever nameField is not blank. So any list with differently named columns either finds nothing or leaves the name out, while the parameters look like they take effect. The fix is to put {idField} and {nameField} into those two FieldRef Name attributes. The strings are already interpolated, so nothing else in the query has to change. The courseid value stays escaped with SecurityElement.Escape as before.

The field names are not escaped. I should check that callers only pass internal column names, and probably look at whether callers can now drop the hard-coded defaults. A test should use a non-default id and name field and check that both names appear in the generated CAML. It should also check that no name FieldRef appears when nameField is blank.